The default user edge coefficient of 0.3535 is hard-coded twice in Edge: in the static Blank edge and in the fallback used when reading from a property bag. The two copies can drift apart. The default should have a single shared definition so both stay in sync.

Right now Edge carries the literal 0.3535 in two places. One is the static Blank edge, which is built with slope method, NaN flow, a value of 10, the edge dialog shown, zero gauge height, and UtcNow. The other is the default passed to propertyBag.GetDouble for UserEdgeCoefficient. Nothing ties these two together. If someone changes one and not the other, a blank edge and an edge loaded from an older bag that lacks the key would quietly get different coefficients. I'll use a named FrameworkConstants.DefaultUserEdgeCoefficient in both places. A framework-level constant fits better than a private const on Edge, because other code that needs the default can refer to the same name. The constant has to exist on FrameworkConstants with the value 0.3535. I still need to check whether it is already there and whether any other file carries the same literal.

Behaviour should not change, since the value is identical. A test should check two things. Edge.Blank.UserEdgeCoefficient should equal the constant. An Edge built from a property bag with no UserEdgeCoefficient entry should also get that constant.